The pardesc3 data-access code builds its SQL by pasting the obra, presupuesto and descompuesto/unitario codes straight into the statement text, with each value escaped by hand through a helper. The same pattern runs through the rest of the persistence layer, which is being moved over to bound parameters. This class should follow suit. Every select, the pardesc3/parunit join and the delete should hand their values to the database separately from the SQL. The results must stay the same, and codes containing quotes or other awkward characters must behave correctly without any string escaping.

Right now each method in this class builds its WHERE clause by concatenation. readUnitarios filters pardesc3 on ObrCod, TPreCod and PardesCod. readReferenciasUnitario filters on ObrCod, TPreCod and ParUniCod. The method that joins pardesc3 with parunit and returns string rows filters pardesc3 on ObrCod, TPreCod and PardesCod and orders by ParUniCod. delete removes rows by ObrCod and TPreCod. Every value is wrapped in quotes and passed through Converter.fixString. So the correctness of every statement depends on that helper escaping properly, and the statement text differs for every set of codes.

The sibling classes being converted alongside this one, the pardesc4 readers and entity and the monedas entity, use overloads of read, exists, write, update and delete that take a Dictionary<string, object>. Its keys are colon-prefixed placeholder names that match the ones in the SQL. I'll use the same overloads here so the layer stays uniform. That means `:ObrCod`, `:TPreCod` and `:PardesCod` or `:ParUniCod`, named after the columns. The join query doesn't go through the base-class helpers. It calls dataBaseAccess.executeQuery directly, so it needs the overload that takes a boolean followed by the parameter map. I should confirm what that flag controls before passing true. I could keep fixString and only tidy the strings, or add a small local helper, but that would leave this class as the odd one out and keep the hand-escaping in place, which is exactly what the wider effort is removing.

Edge cases. The placeholder names in the SQL and the dictionary keys must match exactly, colon included, or binding will probably fail at runtime rather than at compile time. Each placeholder appears once per statement, so there's no question of reusing a name. Null or empty codes need a look. Previously a null went through fixString and ended up as a quoted literal. Now it will probably be bound as a real null or an empty value, depending on how the access layer maps it, and that can change whether rows match. Column names stay as they are, PardesCod in one filter and ParUniCod in the other, and the join's select list and ORDER BY don't change.

Once no call to Converter is left, the VelvoRia.Persistence.Util using can go, and System.Collections.Generic has to be added for Dictionary. System.Collections stays because the file still imports it, probably for the list the join method builds. The reader loop that fills the five-element string rows needs no change. Other persistence classes are being moved the same way, so I'll keep the naming consistent with them.

Tests should cover each method. readUnitarios and readReferenciasUnitario should return the same rows as before for ordinary codes. A code containing a single quote should be matched literally. The join method should return rows with the same five columns, ordered by ParUniCod. delete should remove only the rows for the given ObrCod and TPreCod and leave other presupuestos alone.